The insert-contract method in the data access class wraps its work in a try/catch that only copies the exception message into an unused local and rethrows. It adds nesting and noise and does nothing useful. Several methods also end with a redundant "? true : false" on a comparison that is already boolean. Please tidy these methods so they read the same way as the update methods next to them. Behaviour must stay exactly as it is: the same parameters and SQL, the same exceptions reaching callers, and the same true/false result based on affected rows.

InsertContract opens a SqlConnection with myConn and builds a SqlCommand from InsertQuery. It adds the twelve parameters from Id through Note, runs ExecuteNonQuery and returns whether any rows were affected. All of this sits inside a try block. The catch for Exception assigns ex.Message to a local named temp, which is never read, and then uses a bare throw. That handler has no effect. The bare throw keeps the stack trace, so callers already get the same exception they would get with no handler. The only likely reason for temp was to have somewhere to set a breakpoint while debugging. That reason does not justify keeping it in the code.

I want to check that the update methods that follow the insert use no such wrapper. I can see the close of UpdateContract, UpdateContractWithInvoice and UpdateContractWithContractNote, and their using blocks end straight into the return. I assume the rest of those bodies match, but I should confirm it. If they do, InsertContract is the odd one out, and dropping the try/catch makes it match the others. Another option is to make the catch useful, for example by logging or wrapping the exception. That would change what callers see, and the request is clearly a clean-up, so I will not take that route.

Once the try/catch is gone, I declare rowAffected before the using block. The return moves outside the using, the same way the update methods do it. Only ExecuteNonQuery assigns rowAffected. If anything throws before that, the method leaves by the exception, so the compiler's definite-assignment check still passes and the value is always set on the normal path. The using blocks still dispose the command and the connection whether or not an exception occurs. The parameter list stays as it is. That includes the DBNull fallbacks for PeriodFrom, PeriodTo, Hal, Placering and Note, and the empty-string fallback for Bank_faktura_relation. Moving these lines changes only their indentation.

The second clean-up is "rowAffected > 0 ? true : false", which appears in all four methods. The comparison already gives a bool, so the ternary does nothing. Returning "rowAffected > 0" gives the same result for every value. That includes zero rows, which returns false, and a negative count, which ExecuteNonQuery can return for some statement types and which also returns false.

No other file needs to change, because the signatures and return types stay the same. Callers that catch exceptions from InsertContract keep working, since the same exception still propagates. It is still worth searching the project for anything that relied on the variable named temp, though there should be nothing, because it was a local.

Any test should fix the behaviour in place, not the shape of the code. An insert that succeeds returns true. An insert that affects no rows returns false. A failing insert, such as a duplicate Id or a broken connection string, lets the original SqlException reach the caller unchanged. Null optional fields should still be stored as database NULL. The update methods are worth a similar true/false check with a matching Id and with an Id that does not exist.